SwiftNet transfers over SFTP have no test that starts the program the way an operator does. Today's transport tests call the transfer code directly. They never show that a command-line send builds the right package and drops it on the server. They also never show that a reception fetches and unpacks what the bank left. I want a test that launches the real executable in a prepared run folder for one SwiftNet send and one reception. It should check what reaches the server, what lands locally and what the communication log records, so that regressions anywhere on that path are caught.

The tests in this class work at the transport level. They call Executer with a mode, a port, a user, a folder and a file pattern, and check the returned string, for example that a missing file gives "Erreur : ". That covers the SFTP exchange but none of the rest of the path. Still untested are reading the operation from the database, choosing the SwiftNet server, building the package with its .par and .bic files, writing the log, and unpacking a received package. For SwiftNet those steps are where most things can go wrong.

I want the same entry point a user has: "mono WindowsApplication1.exe" with /ope+ for the send and /ido+ for the reception, plus /profils+_DEFAULT_ /auto+ /service so it runs unattended. The other start-up tests already lay out a run folder with runfolder/layout.sh, finding the repository root by walking up from the test's bin folder. I reuse that instead of copying files by hand, so this test sees the same layout as the others. I configure the run with sqlite3 against Donnees/SE_ETEW.accdb. That inserts a SWIFT server of type SWIFTNet pointing at localhost port 2222 over SFTP, a send operation (7) on REMISES/pain.xml, a reception operation (8) on AFB/recu.xml, and matching OPE_SWIFT rows with a BIC. I assume the database is readable by sqlite3 under mono, which I still need to check.

A small helper starts a program in a folder with MONO_IOMAP set to all and kills it if it runs past two minutes. It does not check the exit code. The assertions that follow on files and logs are what matter, and a hang should fail on them rather than block the run.

On the send side, the package should be a single pain_xml-*.zip in the server's swift/duCLIENT folder. It should hold exactly pain.xml, pain.xml.bic and pain.xml.par. The document must be unchanged and the .bic must hold exactly BANKFRPPXXX. Old files in duCLIENT would break the single-package check, so I empty it first. On the reception side, I write releve.zip into swift/versCLIENT, deleting any earlier one first. It contains releve.xml and a .par whose LogicalName is releve.xml. After /ido+8, TempSwifnet must hold only releve.xml with the original content. The operation is named recu.xml but the unpacked file keeps the logical name from the .par, and the test should pin that down. The concatenated LogCommunication files must contain "pain.xml envoyé avec succès" and "recu.xml reçu avec succès". I still need to confirm that the SFTP server's data root matches DossierServeurs/swift as the test servers set it up.

Running the reception end to end also puts weight on SWIFT_Net. It calls Extraction_Package_SWIFNET whenever the transfer result does not start with "Erreur", even if no package file was written. I make that call also require that Operation.Fichier_Package_SwiftNet exists, so a reception with nothing waiting does not try to unpack a file that is missing.

I delete the run folder at the end. It stays behind when an assertion fails, which helps when looking into a failure.